The network response handlers in NewLoginController (registration, login, enter-hall) name their deserialization stream `ms1`. The same kind of handler in other controllers does too. The numeric suffix suggests there is a second stream, but there isn't one, so it only adds noise. I'd like these handlers to use one plain, consistent name for the incoming stream so they read uniformly. Behaviour stays exactly as it is.

Each handler in this controller (onMSGResRegist, onMSGResLogin, onMSGResEnterHall) takes the boxed `obj` and casts it with `as MemoryStream` inside a `using` block. It passes the result to ProtoBuf.Serializer.Deserialize for the matching message type, then branches on `msg.msgFlag == "SUCCESS"`. The stream is always called `ms1`, and nothing else in these blocks uses a sibling stream, so the suffix carries no meaning. The fix is a pure rename to `ms` within each `using` scope. The variable is local to its block, so I don't expect collisions. I keep the existing `as` cast and the `using` disposal untouched rather than folding in any restructuring. Neither a null-check on the cast nor a change to the disposal belongs in a naming cleanup.

For consistency, the same rename goes into the sibling handlers in RegistController, LoginController, and ServerItemsController, which follow the same `as`/`using` deserialization pattern. If other controllers probably still use `ms1`, I'll grep for it and align them too. There is no logic to test here. The only thing to confirm is that the project still compiles, with no leftover reference to `ms1` inside any of these `using` blocks. Existing login and registration flows should behave as before.